Plug-ins can register simulation engines and emit log lines, but neither reaches the workbench. A plug-in part never behaves in the live simulation, and a plug-in's messages, including why it failed to load, go nowhere a user can see. Both should work from the first load.

The view model builds a PluginLoader, then calls LoadPluginsFromDirectory on the plugins folder under the current directory and logs a count when any load. Nothing subscribes to the loader's LogEmitted event, so plug-in output and load failures are dropped. RegisteredSimulationEngines is never handed to the simulation either. The engine now exposes a PluginEngines list that it reads each time it starts, so I add to it right after the load and don't push engines in again on every run.

The LogEmitted subscription has to come before the load, or failures during loading are missed. I sort by message prefix. Lines starting with "[ERR]" or "Failed" go to the core AppLogService error path with showDialog false, because a broken plug-in at startup shouldn't pop a dialog. "[WARN]" lines become warnings and everything else is info, all tagged with the source. A test should load a working plug-in and a broken one. It should check that the plug-in part's output follows its engine in the simulation and that the failure shows in the Logs tab with no dialog.